The burning-vehicle callout subscribes key and tick handlers with generic names such as OnCalloutKeyDown and onTick. Other callouts use similar names, so it is unclear which incident a handler belongs to. Name the handlers after the burning-vehicle call so subscriptions are easy to trace and less likely to be mixed up.

In the start routine, KeyDown is subscribed to OnCalloutKeyDown before the calloutActive check, and Tick is subscribed to onTick with Interval 10. Each subscription is removed first, so only one copy stays attached. The names say nothing about the incident. Sibling callouts use near-identical names (OnTick, keyup_handler), so it is hard to tell from a subscription line which handler it refers to. I'm renaming them to OnBurningVehicleKeyDown and OnBurningVehicleTick, to match EndBurningVehicleCall and the per-callout naming used elsewhere.

The start routine is not the only place here that refers to the handlers. The method definitions, the base.Tick unhooks in both key branches and in the arrival tick, the KeyDown unhook in EndBurningVehicleCall, and the comments mentioning onTick all have to change together. Otherwise the code won't compile, or a -= will target a different delegate. The subscribe, unsubscribe and ordering logic stays as it is. A test should check that a start followed by accept or decline leaves neither handler attached, and that a repeated start still handles a key press only once.